Every call to `CreateQrCodeFromElement` and `CreateImageFromElement` has to pass margin, destination width and the left-whitespace flag, even when the caller wants none of them. Callers should be able to omit these and get no margin, no alignment width and no added whitespace.

Right now `CreateQrCodeFromElement` takes `margin` and `destWidth` as required parameters, and `CreateImageFromElement` requires `addLeftWhitespace`. Callers that only want a plain QR code or image still have to write out `0`, `null` or `false` by hand. Those are the neutral values: zero margin cells, a null alignment width (the parameter is already a nullable int), and no padding. The natural fix is to make them optional C# defaults with exactly those values. I prefer that to adding overloads, because overloads would double the public surface of these static helpers for nothing.

Existing callers that pass every argument keep compiling and behave exactly as before. I should then simplify the call sites that pass the defaults explicitly, which is probably where the other files come in. A test should check that calling each method with the optional arguments left out gives the same image as passing 0/null/false.